The variable-import and address-conversion code in this driver is hard to follow because its locals have meaningless names such as text, text2, text3, num2, num3 and num4. Anyone checking how a %MD or %MX address becomes a one-based register string, or how an ARRAY type string yields its element type and length, has to keep mapping those names in their head. I want the locals renamed so the code reads as what it computes. No behaviour, output format or error code may change, because existing configurations depend on the exact results.

Four places carry the opaque names. The loop over "variables" nodes reads three attributes into text, text2 and text3. It keeps an entry only when the type and the address are both present and the address starts with "%M". If the name is missing it falls back to the address, then builds a DriverItem. ConvertTypeNameToTypeArray finds the brackets, splits the bounds on "..", computes upper minus lower plus one when both parse as ushort, and then takes whatever follows " OF ". The %MD converter and the %MX converter parse an index and an optional bit and turn them into register strings.

The logic is already explained by the comments beside it. The names are the only thing obscuring it. The comments say things like "Each %MD index covers two 16-bit registers" while the code says num2 = num * 2L, so a reader has to match the two by hand. Renaming is enough. The attribute values become typeName, address and tagName. The brackets become openBracket and closeBracket, the split parts bounds with lowerBound and upperBound, and the " OF " position ofIndex. In the %MD path I use index, register, bit and bitRegister. In the %MX path I use indexText, index, bit and bitNumber.

I could restructure more, for example extract a shared index/bit parser for the two converters, since both split on '.' and TryParse the pieces. I won't. Their limits differ: %MD allows bits 0..31 and rejects registers past 65535, while %MX allows 0..15 and has no register cap. Their error reporting differs too, since one sets error to 102 or 103 and the other just returns false. Merging them risks changing behaviour for no readability gain. I also leave the local named array in both converters alone. It is not in the list of unclear names, and renaming it would widen the edit for little benefit.

Semantics must stay identical. The 2L multiplier has to survive, so register remains a long and huge indexes still hit the 65535 check instead of wrapping. The out variable in the %MX bit parse was assigned into a pre-declared num2 initialized to 0. It becomes bit with the same default, so a missing bit part still means bit 0. In the import loop, typeName is reassigned with the result of ConvertTypeNameToTypeArray, exactly as text was, and ConvertTypeToSvType still receives the converted element type. The tagName fallback still checks for null rather than empty, so an empty name attribute stays empty; I keep that as is.

Nothing outside these method bodies should need touching, because only locals change and no signatures do. I should still search the project for any reflection or string-based access, though that is unlikely for locals.

Tests should fix the examples the comments give. %MD10 becomes "21" and %MD10.20 becomes "22.4". %MX5.3 becomes "3.11". "ARRAY[0..9] OF INT" gives INT with length 10. An unparsable bound keeps length 1, and a missing " OF " returns the full text. Add a few rejections with their error codes: a %MD index above the register limit gives 102, a %MD bit part on a non-BOOL item gives 103, and a %MX bit of 16 returns false. Also cover an import entry without a name taking its address as TagName. If all of these pass before and after, the rename is proven neutral.